The Player script, along with several nearby scripts, is full of redundant Unity access chains. It calls `.transform` on something that is already a Transform, goes through `.gameObject` just to reach a component, and stores values in temporaries that are used only once. These make the code noisy and harder to read. The wanted outcome is a cleaner version that behaves exactly as it does now.

In RePlay, the code resets the first child's local position and rotation through `transform.GetChild(0).transform`. GetChild already returns a Transform, so the extra `.transform` only reaches the same object again. The win collision does something similar with `collision.gameObject.transform.GetChild(0)`, when Collision already exposes a transform directly. In the death path, `Random.Range(1, 3)` goes into a local `num` that is used only once before being passed to `Amin.SetInteger("styledie", ...)`. None of these is a bug. They are just indirection.

I want to drop the redundant hops and inline the single-use temporary. I am keeping the rest of the behaviour unchanged. The int range stays (1, 3), so the death style is still 1 or 2, and the Invoke delay of 2 is untouched. I'm doing the same cleanup in the sibling scripts at the same time, so the project reads consistently: HD, HD1, Camera, ShowOblect, Tuyettan and Uimanager. There is not much to test beyond a play-through. Replay should still snap the child back to its original offset. Death should still pick style 1 or 2. A win trigger should still pick up the first child of the collided object as tagetwin.